The machine-agent test for snapshots only proves that some snapshot reaches the controller. It queues an empty snapshot by hand and checks that exactly one entry arrives. It never exercises the real collection path, so the test would still pass if snapshots came through without any process information. We want the test to drive the actual snapshot collection and confirm that the delivered snapshot lists the running processes. At minimum it should contain the test's own process, with the correct id, name and a non-zero memory figure. That guards the feature users rely on to see what runs on the machine.

Today MachineSnapshotsArrive starts the agent and registers it. It then hands a blank MachineSnapshotData to MachineSnapshotReporter, runs the reporter, and finds the last request to the controller whose path ends in "/snapshotdata_PB_". It asserts that the decoded MachineSnapshotDataList holds a single item. Nothing in that checks contents. The snapshot is fabricated, so the collector that gathers process data is never involved. A regression there, or in how the contents are packaged, would go unnoticed.

I want the real pipeline instead. I'll build a MachineSnapshotCollector over a ProcessDataSource and wrap it in MachineSnapshotPeriodicCollector pointed at the same reporter. One run() of the periodic collector should queue a genuine snapshot, and the existing reporter.run() then ships it. The collector needs a SystemAgentControllerTimeSkewHandler. I'll build that from a logger, "127.0.0.1", the test's _port and AgentContext.MachineID, so it talks to the fake controller. The meaning of the boolean flags on the handler and on ProcessDataSource still needs a look; I'm passing false and null as the minimal setup. That requires the com.alvirel.ee.agent.systemagent namespace and System.IO.Compression.

On the receiving side, I still take the single list entry. Its MachineSnapshotContents.CompressedData is gzip-compressed, so I decompress it with GZipStream and parse it as DotNetMachineSnapshotState. The assertion should not depend on which other processes happen to be running on the build machine. So I only require that ProcessInfo contains an entry whose ProcessId and ProcessName match Process.GetCurrentProcess(), and whose MemoryUsage is above zero. The test process stands in for the coordinator's own process and is certain to be alive during collection. I'll rename the test to say it checks the running processes.